Every time the integration service client is constructed with the "suppress certificate errors" user setting on, another certificate-validation handler is attached to the process-wide ServicePointManager. These pile up for the life of the Excel session. Each construction should leave exactly one such handler in place. Separately, the asynchronous GetPortList and GetPortDetails calls send fewer parameters than the web operations now take, so they fail or misbehave while the synchronous paths work. They need to match the current operation signatures.

Right now the constructor checks UserSettings.SuppressCertificateErrors and does a += of a fresh lambda onto ServicePointManager.ServerCertificateValidationCallback. That callback is static and shared by the whole process. Each new client instance therefore adds another delegate, and a later -= could never remove them because every lambda is a distinct instance. I'm moving the lambda into a private static readonly field so there is one stable delegate. The constructor then does a -= followed by a += with that field. Removing a delegate that isn't attached is a no-op, so the first construction is fine and later ones stay idempotent. A HashSet or a static "already registered" flag would also work, but the remove-then-add pair is simpler and needs no extra state. The behaviour when the setting is off stays as it is, and I'm not touching that here.

For the async wrappers, InvokeAsync takes an object array that must line up positionally with the SOAP operation's parameters. GetPortList and GetPortDetails probably gained trailing parameters, likely matching what the synchronous wrappers already send. I still need to check those to be sure. I'll pad the arrays with the defaults null, null, false, 0 and null, false, 0, so existing async callers keep their signatures. A test should construct the client several times with the setting on and confirm the invocation list holds the handler once. It should also confirm both async calls build arrays whose length matches the operation signature.